Dragging the tile spacing slider quickly on a tiled watermark breaks the tiling. A new value arrives while the previous layout is still redrawing, and the mark can lose its tile group. The tiles then disappear or keep the old spacing. A fast drag should end with tiles laid out at the final spacing.

Right now `UpdateTiling` saves `SelectedModel.TileGroup` and sets it to 0. It then awaits `UpdateImages`, restores the group, redraws, and calls `CreateTiledItem`. If a spacing change arrives during that first await, the second call reads the group as 0. That 0 is what it later "restores". The first call puts the real group back, but the second can overwrite it with 0 afterwards, so the mark drops out of its group.

I could serialise the calls with a semaphore, but that would queue one full rebuild per slider step. Instead I keep a counter of calls that are waiting with the group cleared. A call that sees group 0 while that counter is above zero returns at once. The waiting call reads the spacing after its await, probably inside `CreateTiledItem`, so it still picks up the newest value. A mark that really is in group 0 with nothing waiting behaves as before. The test should step `SpaceSize` through several values with short settles in between. It should then require more than one tile and a step clearly wider than before.